Dialog types 160, 161 and 162 are built by their own record-parser layout routines instead of the shared dialog and screen builders that the neighbouring cases use. They should go through the shared builders so these dialogs build and behave consistently with the rest.

Today the dispatch in ButtonFactory sends type 160 to DemandRecordParser.BuildLayout, 161 to PatternRecordParser.BuildLayout and 162 to CurveRecordParser.BuildLayout. All three take the same arguments: iType, sCommand, N, sRecords and State. The cases just after them, 164 through 166, already go to ScreenBuilder.BuildScreen with that same signature. Keeping separate parser-specific layout paths probably lets these three dialogs drift from the common builders. I'll point 160 at DialogLayouts2.BuildDialogLayout, since that is a dialog-style layout. I'll point 161 and 162 at ScreenBuilder.BuildScreen.

I could fold 161 and 162 into one case range, or merge them into the 164 To 166 range. I'm keeping each case on its own so the case structure stays as it is. I still need to check that DialogLayouts2.BuildDialogLayout and ScreenBuilder.BuildScreen really handle iType values 160, 161 and 162 internally, and don't throw or ignore unknown types. I also need to check whether the three old BuildLayout routines are used anywhere else or can go. A test should build each of types 160, 161 and 162 and confirm the expected controls and State come out.